StageManager is hard to read because many local variables and parameters have cryptic or misleading names. There are loaded prefabs called `pp`, a soldier lookup called `data1`, wolves called `w`, and per-line wolf lists called `td` and `temp`. A lambda parameter is named `ValueType`, which shadows a framework type name. Some parameters use the `_`-prefixed style that elsewhere in the class marks fields, such as `_destPos` and `_isBoss`. I'd like these renamed to clear, conventional names so the spawn, shooting and wave code can be followed at a glance. Behaviour must not change at all.

The code works, but its local names make it harder to reason about than it should be. When the player and house are spawned, the result of `Resources.Load<GameObject>` is held in `pp`, and the instantiated player goes into `matchObject`. That name hints at some matching logic, but the object is simply the player. In the soldier setup loop, the `IDnIDX` returned by `GetEquipSoldierIndex(i)` is called `data1`, which reads like a sibling of the `data` query result right next to it even though it is the equipped soldier's id and index. The two wolf-spawning methods call their `CWolf` result `w`. `ChangeWolfPerLine` and `RemoveCurrentWolf` each fetch a `List<CWolf>` from `_wolfPerLine` under the names `td` and `temp`.

Two naming problems are more than cosmetic. `ShotBall(Vector3 _destPos)` and `WolfKillCount(int coin, bool _isBoss)` give their parameters the underscore prefix this class uses for fields such as `_player`, `_firePos` and `_wolfKillCount`. Inside those methods a reader cannot tell local input from instance state without checking the signature. The delegate passed to `IngameUIManager.Instance.OnWaveEndPopup` names its bool parameter `ValueType`. That collides visually with `System.ValueType` and says nothing about what the bool means.

I'm going to do pure renames only, with no restructuring. `pp` becomes `prefab`, `matchObject` becomes `playerObject`, `data1` becomes `equipSoldier`, and `w` becomes `wolf`. Both list locals become `wolves`. The parameters lose the underscore and become `destPos` and `isBoss`, and the delegate parameter becomes `value`. I considered wider tidying, such as extracting a prefab-loading helper for the player and house, or dropping the redundant write-back `_wolfPerLine[oriLine] = wolves` after `RemoveAt`, since the list is a reference. I'm leaving those alone. Any change in logic would make this harder to verify as a no-op, and those belong in a separate change.

Now the edge cases for the renames. `ChangeWolfPerLine` already has a parameter called `wolf`, so the list local there must not also be `wolf`. Using `wolves` avoids the clash, and the loop still compares `wolves[i]._index` against `targetIdx`. In the spawn methods, `wolf` becomes a new local name, so I need to check that nothing else in scope there is already called `wolf`. The local `temp` of type `CObject` stays as it is. In `WolfKillCount`, the renamed `isBoss` has to be distinct from any `isBoss` field. The locals named `isBoss` elsewhere live in other methods, so they don't conflict, but I still need a look for a field with that exact name. In the popup callback, I need to confirm that the body doesn't actually reference `ValueType` anywhere. If it did, renaming only the parameter would turn that reference into one to the type, which would fail to compile.

All the renamed identifiers are locals or parameters, so call sites in other classes aren't affected. Callers of `ShotBall` and `WolfKillCount` pass arguments by position, probably. If any caller uses named arguments such as `_isBoss:` or `_destPos:`, it would break at compile time, so a project-wide search for those named-argument forms is worth doing before finishing.

There's no new behaviour to test, so verification means showing that nothing changed. The project has to compile cleanly with no new shadowing warnings. A quick play session should spawn the player, house and soldiers, fire both the dagger spread and a default projectile toward the aimed destination, and spawn normal, boss and thrown wolves. It should also move a wolf between lines and kill wolves, checking that kill counts rise only for non-boss wolves. Finally, it should clear a wave so the end popup callback still records coins.